Headers that use Q-encoded words, such as a Latin-1 sender name or subject, decode wrong. Underscores stay as underscores instead of becoming spaces, so "J=FCrgen_M=FCller" shows up with "_" in it. Display names and subjects should read with real spaces, as mail clients show them.

The Q branch of the encoded-word decoder walks token2 one character at a time. An "=XX" sequence becomes one hex byte. Every other character is turned into its ASCII byte and added to the list x. The bytes are then decoded together with the charset's Encoding, so multibyte characters stay whole. The branch treats "_" like any other character, but in Q encoding it stands for a space (0x20). So a header like "Latin-1_aus_K=F6ln" comes out with the underscores still in it. The fix belongs in the same else branch: map '_' to ' ' before getting the ASCII byte. That keeps the collect-then-decode flow as it is. A literal underscore in the text would have been sent as "=5F", and that still goes through the hex path, so it keeps decoding to "_". I'll update the comment so its example includes an underscore.

For the test, the Latin-1 delivery test should send a Q-encoded From display name and a Q-encoded Subject, both with underscores and high bytes. It should then check the decoded subject "Latin-1 aus Köln", the From name "Jürgen Müller" and that the email address is unchanged. It should also assert the message was found at all, so a decoding failure shows up clearly.